The loop that builds a tomb object for each grave copies the current grave into an extra local variable before handing it on. The copy does nothing. I want that loop simpler to read, with the tombs created, placed and registered exactly as now.

For each grave, the loop computes `tempVector` from `START_POS_TOMB` and `indexI`. It creates a `TombController` under the `RectTransform` of `ListGraveComponent` and calls `InitTombObject`. It then adds the controller to `StartGameController.Instance.ListGrave` and increments `indexI`. Before the init call, it assigns `tempGrave` to `_tempGraveData` and passes that instead. Nothing else reads `_tempGraveData`, so passing `tempGrave` directly removes a line and a name with no change in what reaches `InitTombObject`.

I check that the copy is not there on purpose. If `GraveData` is a class, both names point to the same object. If it is a struct, passing it by value already copies it, since the call uses no `ref`. No lambda captures the variable, so per-iteration capture does not matter either. Nothing else needs to change. A check should confirm that `ListGrave` gets the same number of tombs, with the same data and positions, in the same order.